The grid screens (this Compta one, and the same pattern in the Administration, Apporteurs and Synchronisation sections) have misleading names around their right-click context menu. The handler called `dataGridView_MouseUp` actually runs on `CellMouseDown`. The menu field is named `LeftClicMenu` even though it only opens on a right-click. Comments even apologise for the mismatch ("despite its name"). Rename these so the names say what happens, with no change in behaviour: a right-click on a data cell still selects that cell and opens the detail menu.

Today the grid's `CellMouseDown` is subscribed to a method named `dataGridView_MouseUp`. That method clears and refills a `ContextMenuStrip` field named `LeftClicMenu` with "Voir le détail" wired to `ClicDroit_Click`. It sets the grid's `CurrentCell` to the clicked row and column and shows the menu at `Cursor.Position`. The comment on the subscription admits the name is wrong. The field name is wrong too, since the menu opens on a right-click (the handler is named `ClicDroit_Click`, "right click"). Nothing is broken at runtime. The problem is a reader trusting either name and misjudging when the code runs or which button triggers it.

I'll rename the method to `dataGridView_CellMouseDown`, matching the event it serves. I'll rename the field to `RightClicMenu`, keeping the existing "Clic" spelling used elsewhere. I'd rather rename than move the subscription to a real `CellMouseUp`. The comments make clear that selecting on the press, before the menu opens and before `ClicDroit_Click` reads `CurrentCell`, is intended. Changing the event would change timing for no gain. The "despite its name" comment collapses to a plain statement once the name is honest.

The same copy-pasted pattern lives in several other section forms, so I'll rename there too to keep the codebase consistent. Each field is private to its form and each handler is subscribed locally, so the renames shouldn't collide. A search for remaining `LeftClicMenu` or `dataGridView_MouseUp` references still needs doing. There's no behaviour to test beyond a build. A quick manual right-click on a data cell should still select it and show the menu.